In the highway-section task (GaoSuLuDuan), passing the exit awards the score but leaves the task marked Undone, which is the failure state. A slow wheel also repeats the failure message once per motor in the same frame. Success should be recorded as Done, and a failure should fire exactly once.

Right now, in the Ongoing branch, I loop over every motor in CarHJ's motors. Any motor whose absolute reading is under 50 sets the task failed, hides bottomRender and shows the failure message. There's no exit, so each slow wheel repeats the message and log in the same frame. After the loop, the outCollider check still runs. On a pass it adds score but sets eState to Undone, so anything reading eState treats a completed pass as a fail. The fix is to return as soon as the first slow motor triggers the failure, and to set Done on success.

Returning, rather than breaking out of the loop or setting a flag, also means the exit check can't run in the same frame after a failure. That avoids a fail and a score award happening together. XueXiaoLuDuan, ZhangAiWu and JiaoTongShiGu get the same early-return treatment, and SignBase's doc comment on EvenState drops its caveat about subclasses. Code that reads eState may have relied on Undone after success, so that probably needs a look. Tests should pin down four things. Several slow wheels give exactly one failure message. A success ends in Done with the score added once. A frame with both a slow wheel and a triggered outCollider awards no score. After a failure the state is Undone.